Two problems with auto-saving parameter items. First, when a collection-typed parameter is cleared, the config is not written, so the emptied collection is lost on restart. Clearing should save the same way add, remove and replace do, while reordering should still not trigger a save. Second, an item whose enable state is bound, without a converter, to a boolean parameter item of a different type always shows as enabled. It should follow that boolean's value.

The collection-changed handler saves only on Add, Remove and Replace. Its doc comment openly lists Reset as ignored. ObservableCollection.Clear raises Reset, so clearing never reaches OnPropertyChanged(nameof(Value)) or OnParameterChanging, and the empty state is never persisted. Adding Reset to the accepted actions fixes this. Move stays excluded, so reordering still does not write. One thing still needs a look: whether anything else raises Reset in bulk, such as a custom collection doing a range add. If so, that would now also save, which seems correct anyway.

In the IsEnable getter, the bool-without-converter check sits inside the branch that requires the source to be AutoSaveParameterItem<T>. It can only match when T is itself bool. A bool source bound to a string item falls through to returning true. I'll move the bool check ahead of the T check so it applies for any T. The converter path still requires the source to be of this same T, because it casts item.Value and passes it in, and I'll keep it that way. The comment gets rewritten to match. For a bool item with no converter, the result is the same as before. Tests should pin down that Clear raises the save notification and Move does not. They should also check that a string item bound with no converter to a false bool item reports disabled, and that a mismatched source with a converter still reports enabled.